Some ManicTime calendar plugin files still import namespaces under the `Oblatix.ManicTime` prefix, while the host assemblies and the rest of the plugins use `Finkit.ManicTime`. These files fail to compile against the current host and should use the current namespace root.

This file pulls in activity, group, day-start-shifting, helper, activity-report and time-provider types through `Oblatix.ManicTime.*` usings. Neighbouring plugin files, such as the Outlook and Google calendar code, already import `Finkit.ManicTime.*`. So the `Oblatix` prefix is probably stale and no longer resolves. The fix is to rename the prefix to `Finkit` on each using. Each sub-namespace stays as it is, so the file keeps the same type dependencies. Aliasing or adding shims would hide the mismatch rather than fix it.

Other files in this sweep get the same rename, such as the Google calendar wizard and the Exchange plugin. Some also drop imports that are no longer used, such as `Shared.Time` or `Shared`. I still need to check that every type referenced here, including the time-provider and activity-report types, exists under the same sub-namespace in the `Finkit` assemblies. A clean build of the plugin projects with no leftover `Oblatix` references is the real test.